The name DigitalSigning no longer resolves cleanly in this client namespace, so the call that voids a document's existing signatures when it is edited fails to build. The signatures still need voiding through the framework's digital-signing service, and that call should compile.

When the user goes ahead with the document, this code calls DigitalSigning.VoidSignatures. It passes the server, 0, 7, the document's TypeId and Id converted to int, the current UserID and false. The short name used to find the framework's signing helper. Now there are several DigitalSigning types: a Solsalio.Common.Forms.DigitalSigning is used elsewhere for the chart tree image list, and there is probably a digital signing screen in Solsalio.Client itself. Inside namespace Solsalio.Client, the bare name probably binds to the client type or is ambiguous, and that type has no VoidSignatures with this signature.

I will fully qualify the call as Tortara.Framework.Common.DigitalSigning.VoidSignatures and keep every argument the same. That is safer than adding a using alias, which would change how every other DigitalSigning reference in the file resolves. I still need to check other unqualified uses in this file. A test should confirm that signatures are still voided for that document type and id after the user confirms.